In the land builder, actions done through the RLD gizmo runtime do not reach the builder's own state. Selecting, deleting or duplicating objects, and undoing or redoing those actions, leave the builder's current object, hierarchy highlight, land object bookkeeping, copied components and material/vertex counters out of step. The builder should track all of these, so that what gets saved matches what the player sees.

Today, after hiding the mobile UI, the builder's setup sets up nothing with its rTObjectSelection or rTUndoRedo. The builder was written to be called back from inside the RLD package, so with that package left as it is, nothing tells the builder when the selection changes, when objects are deleted or duplicated, or when an undo or redo finishes. I don't want to edit third-party package code again. Instead, the builder should subscribe to events the runtime raises. On a selection change, it passes the last selected object, or null when the selection is empty, to UpdateCurrentSelectingObject, and refreshes the hierarchy only if it is open. WillBeDeleted fires while the objects are still selected, so I can run OnDeleteObject over SelectedObjects. A duplicate does not carry its attached components over, so for each root index I copy the source's IComponentCode components through OnDuplicateForceGetAttachedComponents. I then register the copy the way an undone delete is registered, and recount materials. Undo and redo mirror each other. Undoing a delete restores the objects, while undoing a duplicate deletes the copies, and redo does the reverse.

This depends on the events and on the action classes exposing DeletedObjects and DuplicateRoots. Those still need a look on the RLD side. The runtime object is a child of the builder, so it probably needs no unsubscribe in OnDestroy. Tests should check three things. A duplicated wall keeps its InputButton with key 3. Undoing a delete puts the object back in BuildedObjects. Redoing the delete removes it again.